The open and save file dialog helpers in the dialog service create WinForms dialogs and never dispose them. Each call leaves a native dialog resource waiting on the finalizer. Release each dialog as soon as the user's choice has been read, and keep returning the same file name, filter index and OK result to callers.

Right now OpenFileDialog and SaveFileDialog each create a new dialog and set its Filter. They call ShowDialog, copy FileName and FilterIndex into the out parameters, and return whether the result was DialogResult.OK. The dialog object is then simply dropped. These WinForms dialogs are components that implement IDisposable, so the right fix is to wrap each one in a using block. A try/finally with an explicit Dispose would also work, but the using block is the idiomatic choice. It also disposes the dialog on every path out of the method, including when ShowDialog throws. The out parameters and the return value are assigned inside the block before it exits, so callers see no difference.

I'm leaving the order of operations as it is. FileName and FilterIndex are still read even when the user cancels, so callers probably get whatever default the dialog holds in that case. This is part of a wider cleanup that also closes the previous SQLite connection before opening a new one and switches key lookups from LIKE to exact equality. A test, probably with a fake dialog service, should check that the return value and both out parameters match what ShowDialog produced for OK and for Cancel.